The offline contact screen for an activity report (a person, business, agency representative or trespasser) does not work yet. It takes no report, contact or kind from its query, shows no sections or tabs, and its side Save writes nothing. A contact entered offline therefore never reaches the database when the report is filed. Opening the screen with reportid, Id and Type should show only the sections for that kind of contact. Save should write what was entered into the contact's XML in the form ReportSync reads, so filing the report stores the contact.

Right now the page class has an empty constructor and nothing more, so it does no work. It never gets the offline master page, so the report menu, the toolbar and the side Save button are not connected to it. It also never reads the query. Nothing builds or updates the contact XML that the offline client attaches to a report. The markup probably already has the panels, text boxes and drop-downs this code uses, such as NameAddressPanel, tbFirstName, ddlGender and hdnXML, but that still needs a look.

On every request, Page_Load casts Master to MasterPageReportOffline, sets its PageUrl and the connection string and asks for screen permission. On the first request it then keeps reportid, the entity id and the entity type in ViewState. A missing Id becomes 0, meaning a new contact, and a missing Type becomes 100, a person. I key everything on the type. TabList returns a single section for a business (101) or an agency representative (102). For every other type it returns name and address, description, injury and force, and it adds trespass only for 103. The same list drives the tab DataList and the panel visibility in PreRender. This keeps the tabs and the visible panels from disagreeing. dlTabs hides itself when it has only one item, because a single tab is noise. The first focus control also follows the type, since focusing tbFirstName on a business screen would land in a hidden panel. The toolbar's New and Finish buttons don't fit this screen, so I hide them in PreRenderComplete.

For state across posts I carry the whole contact as XML in hdnXML. I could rebuild the document from scratch on every save. But ReportSync expects a fixed shape: Contact, Entity, Person, Business, AgencyRepresentatives, AdditionalInfo, Arrested, InjuryInfo, TressPasserInfo and RestrainingInfo, with Id attributes defaulting to -1. This screen fills in only part of that. So I write out the full empty template once, in MakeInitialXML, and from then on I only load it, set the nodes I own and write it back. Any value that arrives in the hidden field for a node I don't touch survives each save. The odd element names and spacing in the template have to stay as they are, because that is the shape the reader expects.

SaveXML runs on both the side Save and the report save events. It sets Entity Type every time. It writes entityId and Entity Id only when the contact already has a non-zero id, so a new contact keeps them empty. The new-contact flags are left for the offline client to set when it files the report. Drop-downs go through one helper, which puts the selected text in the element and the selected value in its Id attribute. Text boxes go straight into InnerText. For a business I write only the name, and for an agency representative only the three name parts. Addresses, phones and the injury and force fields are not written yet. That is a known gap and not a goal.

Some things around this change still need checking. The page needs Imports for System.Xml and WebControls. The markup needs a DataList dlTabs whose item template holds a HyperLink named lnkTab, and each section needs an anchor that matches its section name. The section names double as the tab text and the link targets.

A test should open the screen for a new person with a report id and check that the Injury tab links to #Injury. It should then post the side Save with a first name and a unique last name and check that LastName appears in the returned XML. Finally, it should set RecordDate on the report and IsNewContact and IsNewEntity on the contact, put both into a report envelope, sync it, and confirm that an Entity row with that last name and a report foreign key has the entered first name.